When a player taps a dress-up item to put on or take off a piece of clothing, the category buttons in the UI do not learn about it. Their selected state can fall out of step with what the character is wearing. The category UI should be told on every wear and every removal.

Today the click handler in GameDressupItemView branches on mIsSelect. When the item is selected, it calls RemoveClothByClothAssetData on the current character controller. Otherwise it turns the character to face the camera, requests the new cloth, fires DressAniPlaySignal for dressController.currentCategory, and records that category as changed. Neither branch fires anything that the category item buttons listen to, so their highlight never follows the item action.

I'll dispatch CocoSignals.UICategoryItemButtonSelectSignal in both branches. When wearing, I pass clothAssetData itself. When removing, I pass a fresh CocoAssetData that carries only targetCategoryType, so listeners probably read it as "this category, no item" rather than re-selecting the removed cloth. Listeners may need to treat an otherwise empty asset correctly, and that still needs a look.

Separately, currentCategory is used for the dress animation and the changed list. It should be set when a category's items are created, so that it matches the open category. A test should check that the signal carries the cloth on wear and only the category on removal.